The thermal clamp diagnostics use inconsistent vocabulary. Each stage names its own stage IDs, clamp reasons and units: ZonalDrumBoilerWaterSteamSeparation, SteamDemandExceedsAvailableFlow, MassFlowKgPerSecond, KilowattHourPerHour, Kilowatt. Clamps should report one shared set of stage, reason and unit names, so that consumers can aggregate and compare them across stages.

In SteamWaterInventory, when the actual blowdown flow falls short of the requested flow minus a tolerance, the code adds a ThermalClamp. That clamp is tagged with stage ZonalDrumBoilerWaterSteamSeparation, reason SteamDemandExceedsAvailableFlow and unit MassFlowKgPerSecond. These names are specific to this one stage. Other stages carry the same kind of bespoke naming, such as ConvectiveEvaporator2GasSideMinimum, ExhaustGasCooling and KilowattHourPerHour. The enums therefore bloat, and two clamps with the same meaning cannot be grouped.

I'm moving the enums to a small shared vocabulary instead of adding more per-stage members. The stage becomes SteamWaterInventory, named after the component. The reason becomes the generic SteamFlowAvailability, and the unit becomes KilogramsPerSecond. The requested, actual and bound values (the requested blowdown, the actual blowdown flow and the maximum removal flow) stay as they are, so only the labels change. The enum definitions and any consumers that switch on the old members probably need updating together with this. A test should trigger a limited blowdown and check that the clamp reports the new stage, reason and unit, and that its requested, applied and limit values are unchanged.